The QuavoLix grid library now uses English names for its display-style and sort-order enum members. Our PribeRel entity classes still use the old German and legacy names in their `DisplayInGrid` and `DisplayInDropdown` attributes: `Datum`, `DatumUhrzeit`, `Waehrung`, `Text`, `Aufsteigend`, `ab`, `Double`, `Decimal` and `CheckBox`. As a result the project no longer builds against the library. Please bring the attribute usages in line with the current library names. The grids should keep showing the same columns, in the same order and with the same sorting as before.

The AFA change-history class marks its columns with `DisplayInGrid` attributes that use library enum members by their old names. `DatumAenderung` uses `enGridDisplayStyle.Datum`, sorted `enSortOrder.Aufsteigend` at `SortIndex = 0`. `AenderungWert` uses `Waehrung` with two decimals. `Geaendert_am` uses `DatumUhrzeit`. The computed `AenderungTypBezeichnung` column uses `Text`. None of these names exist in the library's enums any more, so the attributes fail to compile. The cause is the rename in the library, not anything in our own logic. I only need to map each old member to its new one. I don't wrap or alias the old names, because attribute arguments must be constants and the enums belong to the library.

The mapping follows the library's new member set. `Datum` becomes `Date`, `DatumUhrzeit` becomes `DateTime` and `Aufsteigend` becomes `Ascending`. For the string column, `Text` becomes `Standard`, which looks like the library's default style for plain values. `Waehrung` is the one mapping I want to think about. The new set has `Numeric`, and the other entity classes move `Double` and `Decimal` to `Numeric` with `Nachkommastellen = 2`. So `AenderungWert` becomes `Numeric` with its two decimals kept. That could change how the amount looks if the old currency style added a symbol or special formatting. I should check how the library now renders `Numeric` and whether currency still has its own style. Captions, column names, visibility, visible indexes and sort indexes all stay the same in this class.

The same rename runs through the rest of PribeRel, and the project will only build once every usage is converted. In the AFA master class, `Inventarnummer` moves from `Aufsteigend` to `Ascending`, and the date and double columns move to `Date` and `Numeric`. In KoRe, `enSortOrder.ab` becomes `Descending`, so the default order of those grids stays newest first. `CheckBox` becomes `Boolean` there. The `IsFeld` named argument changes from `databaseType:` with `IsSQL` to `datenbanktyp:` with `enDatabaseType.SQLServer`. Anything else that uses these enums also needs a look, for example code that reads `DisplayStyle` or compares `SortOrder` by value.

To test it, a build of the whole solution is the main check. Beyond that, I would open the AFA change-history grid and confirm a few things. `DatumAenderung` should show date only and sort ascending by default. `AenderungWert` should show two decimals. `Geaendert_am` should stay hidden but show date and time once it is enabled. The type text should render as before. For the KoRe grids, I would also confirm that the two date columns still sort in descending order.